The right-hand panel of the biathlon simulation should show the shooting-range view only while a competitor is actually shooting, and stop showing it once nobody is there. Today no test checks this, so a regression could leave the panel stuck on the range and go unnoticed.

The existing test ChybyStojiCasNaStrelnici puts two competitors at 50 in front of prvniStrelnice, one who always hits and one created with 0 (probably zero accuracy). It calls algoritmy.posun with the panel, then steps time in 1000 ms increments up to 300000 until the missing shooter leaves. It checks five hits, the mimo flag, and that the missing shooter leaves later. Along the way it drives PravyPanel, but it never looks at whether the panel switches to the range display or back.

I want to extend this test, not write a new one, because its scenario already covers both states. It has one posun call that brings shooters onto the range and a loop that runs until the last one leaves. I read PravyPanel's aktivniStrelnice through the Pomocnik.pole reflection helper with typeof, so it is probably a static field. It should be true right after the first posun and false once the loop ends with both gone. I also rename the test to say that it now checks the panel too.